When a grower's name is missing, tapping Loads or Runs on the Huller grower menu crashes instead of opening the page. These menu items should still navigate with the grower ID, crop year and huller ID, with an empty grower name, so users can reach loads and runs for any grower.

Today, when the Loads or Runs entry is selected, the Huller view model builds a Shell route. The route carries growerID, hullerID, cropYear and growerName, and the name is passed through Uri.EscapeDataString(_growerName). EscapeDataString throws on a null argument. So if _growerName was never set, which probably happens when the grower record has no name or the name parameter did not arrive, the whole navigation fails before GoToAsync runs. I'll coalesce the name to an empty string at the call. That keeps the escaping, so names with spaces or ampersands stay intact, and it still sends a growerName parameter, so the target page gets a value. Adding a null check that skips navigation would strand the user, and the name is only display text.

The Handler menu view model builds growerName the same way and needs the same fix. A test should pin down two things. First, a null _growerName yields a route ending in growerName= with nothing after it. Second, a name like "A & B" is still encoded correctly.